The right-stick slingshot is not covered by the playthrough tests. Pulling the stick back and letting go should fling the crate under the cursor the opposite way. A regression in how stick input reaches the held crate would go unnoticed, so a test should catch it.

The playthrough tests here drive the game with a PadScript and then assert on game state. The last one checks that certain sounds and the track change stay off. None of them exercises the right stick. I'll write a script that does four things. It goes through the menus into the level with A, DPadRight, A and a wait of 300. It moves the cursor onto a crate at 341+128, 584+16. It records that crate's position just before the stick input. Then it holds RightStick at -1,-0.5, probably for 3 frames, and waits 20 frames so the crate can travel. I'll pass Play.Scores(1) to the run.

Entity 9 is probably the crate sitting under that cursor point, so the test reads entityList[9] both before and after. The assertion should be on X only. Pulled down and left, the crate should go up and right. Its vertical motion is probably affected by gravity and landing within 20 frames, so Y would be a fragile check. Horizontal travel is the clear signal. Requiring more than 100 units rules out a mere nudge from a collision or a slide.